When a contact's street address contains a unit marker such as "#4", tapping the address on the contact details screen opens maps with a broken location. Everything from the "#" onward never arrives. Tapping an address should hand the maps app the complete address, including the unit number, city, region, postal code and country. The details screen should keep showing the address as typed.

Tapping an address today builds a VIEW intent of the form geo:0,0?q= followed by street, city, region, postal code and country joined with bare commas and no escaping. A "#" in the street is read as the start of a URI fragment, so the query is cut short and the receiver gets only part of the address. Other reserved characters are probably at risk in the same way. I want the query escaped, with "#" becoming %23 and the separating commas becoming %2C. Stripping or rewriting the "#" would lose the unit number, so escaping is the better choice.

The expected intent text keeps spaces as literal spaces and encodes only the reserved characters. I need to check that whatever encoder I use matches that exactly and does not turn spaces into %20 or "+". The display string on the details screen must stay unescaped, "Work  1 Main St #4 Springfield IL, 62701 US". The sample contact's street also needs the "#4" added wherever the fixture is defined. The tests should pin down both the exact intent URI and the unchanged display row.